In the construction editor, selecting two adjacent layers and clicking "move layer down" does nothing visible: the pair swaps with each other and then back, so the block stays where it was. Moving a block of selected layers down should keep their order and place them below the next layer, as users expect.

The move-down command for construction layers probably handles the selected rows one at a time, top to bottom. With the first two layers selected, moving the first swaps it with the second, which is also selected. When the second is handled next, it swaps back with the first, and the block ends up where it began. A single selected layer never hits this, so the fault only shows with adjacent selections. The likely fix is to handle the selection from the bottom up when moving down, so the lowest selected layer moves first and frees a slot for the one above. Moving up probably needs the mirror check, top down. The layer at the bottom edge also needs a look: a block already at the end should stay put rather than split apart.

The test builds a project with a material and a construction, adds three layers with the toolstrip's "New", then selects rows 0 and 1 and clicks ConstructionLayerDown. It pins the resulting order to the third layer first, followed by the first and second in their original order.